The 039 code (its wizards, unit enroller, credential privileges and unit swapper) calls members that the datastore proxy interfaces do not offer. It needs the partitions in which the logged-on user holds an access level on an entity type or holds a privilege, needs to filter a set of partitions by a privilege, and needs to run a query named by its interface. Until these exist, that code does not compile.

Today the proxy interface in this file can create entities and expose CurrentUser. ISecurityManager only answers whether the logged-on user's access levels are sufficient on one entity. The 039 callers want partition sets instead: all partitions where the user holds a level on an entity type, all partitions where the user holds a privilege, and the subset of given partitions that pass a Privilege check. The unit swapper also runs a query it holds as an IEntityQuery rather than as the concrete EntityQuery, so I add ExecuteEntityQuery, which takes the interface and returns WFEntityQueryResult. I make EntityQuery implement that interface so existing queries can be passed in. The two GetAllPartitions overloads differ in parameter types, so they will not clash.

Every implementer has to gain these members. The test fake returns empty lists, passes the input straight through from GetAcceptedPartitions, and throws on ExecuteEntityQuery. The real proxy and security manager implementations still need a look. Tests should check that the fakes satisfy the interfaces and that the 039 callers now compile and work against them.